A worksheet table today has an address, a header row and totals flags, but it has no columns. Callers cannot list a table's columns or look one up by position or by name. The .xlsx table reader and writer and the filter code also need those columns, with their file ids and header names. Tables need an ordered, left-to-right, publicly readable set of their columns.

Right now WorksheetTable only keeps its range and settings such as isHeaderRowVisible and isResizing. Nothing tracks the columns it spans, so the column collection, the table part reader and writer, and the filter columns have nothing to enumerate or index. I'm giving the table a public Columns property over a WorksheetTableColumnCollection. It is created lazily on first access, unlike the other state here, so a table that is never asked for its columns allocates nothing. I'm not exposing a public add, because columns should only appear as the table's range and file load dictate. Instead an internal InsertColumn takes the id read from the file and appends at Columns.Count through InternalInsert.

Appending is only correct because the reader meets columns left to right. The order is what WorksheetTableColumn.Index, and so its header and data regions, come from. The reader probably still needs wiring to call InsertColumn for each column element, and that needs checking. A test should load a table and check that the column count, the order and the ids match the file. It should also check that the string indexer finds a column by name regardless of case and returns null for an unknown name.